Since the login form moved into the Formularios namespace, the billing code that looks up the logged-in user's printer probably no longer builds. The printer-name lookups must compile again and still return the current user's printer, so tickets and invoices keep printing.

This file calls `clsUsuario.nombreimpresora` twice with the named argument `IdUsuario: drarolorLogin.IdUsuario`. The first call sets `nombreimpresora`. The second sets `nombreimpresora2` just before output, where the comment says the "nombreimpresorafacturas" app setting can override the user's printer. The named label ties each call to the method's parameter name. With the login code reorganised, that link probably no longer holds, for example because the parameter was renamed. Passing the user id by position removes that dependency. Putting in a new label would just tie the calls to a name again.

Before making the change I need to confirm that `nombreimpresora`'s first parameter really is the user id. I also need to check that no overload makes a single positional argument ambiguous or binds it to the wrong one. Elsewhere, `drarolorLogin` is now referenced as `SELRAZO.Formularios.drarolorLogin`, and one file also adds a `using SELRAZO.Formularios` directive. This file uses it unqualified, so its usings still need a look. A test should confirm that the project builds and that both calls return the logged-in user's printer. It should also check that the app setting still overrides the second one.